The per-document toolbar in the main window does not reliably follow the selected document tab. Under Mono it can show the wrong document's strip, or leave a stale one after a document closes. The toolbar should always match the visible document and disappear when no document has one.

Right now each document's ToolStrip is joined into the tspDocument ToolStripPanel. The switch is driven by the document's Enter event, so a strip only changes when focus moves into the form. Choosing a tab does not always raise Enter under Mono. On FormClosed the strip is removed and disposed, but nothing re-picks a strip for the document that is now showing. ToolStripPanel.Join also lays strips out in rows, which a one-at-a-time strip does not need. So I will host the strips in a plain Panel docked top. I will add each strip with DockStyle.Top, hide the panel when there is no strip, and size it to the strip's height. The switch will hang off VisibleChanged (when the document becomes visible), since a chosen tab is what makes a document visible.

On close I clear doc.Tag so a disposed strip is never looked up again. Then I call ShowDocumentToolStrip with a null sender, so it falls back to dockPanel.ActiveDocumentPane. The designer field and the initialisation code also change to the new panel. The UI test that asserts the strip's parent has to point at pnlDocumentToolStrip. It should check that the second QAWindow's MainToolStrip is visible and parented there.